A mortar defense set to hit both ground and air units only ever picks air troops as targets. Ground troops in range are ignored. It should consider every alive deployed troop in range, of either kind, and prefer the nearest one.

When both isGround and isAir are true, CompBgMortar currently fills troopObjectList from GetAliveDeployedAirTroopObjectsOrderByDistance alone. That is the same query the air-only path would need, so a dual-target mortar behaves as air-only and never engages ground units. The ground-only branch presumably uses the ground query, which tells me the intent for the combined case is the union of both.

I don't know of a combined query on troopData, so I'll call both existing ordered queries and merge them into a fresh list. Either one may return null, so I guard before each AddRange. Each list is already ordered, but the merged one isn't, so I re-sort by Vector3.Distance from attackStartPosition to each troop's transformTroop.position. That keeps the later code, which probably expects nearest-first order, working. A test should place a ground troop nearer than an air troop and check that the ground troop comes first. It should also check that having only ground or only air troops, or neither, still yields a valid list.